The map info table loader reads its six float columns (the icon offsets and the touch rectangle bounds) using whatever culture the machine happens to run under. On systems whose locale uses a comma as the decimal separator, values such as "1.5" are misread or throw, so the same data file loads differently depending on where it runs. The float columns should parse identically on every machine, regardless of the user's regional settings.

Right now each of IconOffsetX, IconOffsetY, TouchMinX, TouchMinY, TouchMaxX and TouchMaxY comes from a plain float.Parse of a cell in parsedLine. That overload uses the current thread culture. The comment already admits the float columns depend on the culture's decimal separator. Under a comma-decimal culture, a period-formatted number can fail to parse, or the period can be taken as a group separator and give the wrong magnitude. The data file probably uses periods, so the fix is to pin the culture on every one of these calls.

I'll pass CultureInfo.InvariantCulture to each of the six parses and add the System.Globalization using. I'm choosing this over setting the thread culture globally because it is local to this loader and can't change formatting anywhere else. I'm not moving to TryParse because blank-cell behaviour is separate. A blank cell still throws, and the comment should go on saying so. I'll change its wording to say the columns use the invariant culture. The TouchMin/TouchMax ordering gap stays as it is.

Other float or number parsing elsewhere in the project may have the same culture issue and still needs a look, but this change only covers this file. A test should set the current culture to a comma-decimal one, load a row with values like "1.5" and "-2.25", and check the exact float results. It should also confirm that a blank float cell still throws.